The generated-style serializer classes in the Dasta4 namespaces are full of casts that do nothing: `(object)` around delegate and value arguments, `(string)` on a string parameter, and a typed null cast when calling the reader factory. They make the code harder to read and review, and they probably draw redundant-cast warnings. The goal is to remove the casts that are truly redundant. Event subscription, deserialization and validation paths must behave exactly as they do now, including the reference comparisons the thread-safe event accessors rely on.

Today the `PropertyChanged` add and remove accessors retry in a loop until `Interlocked.CompareExchange` on `__PropertyChanged` returns the handler that was read. Both sides of that `!=` are cast to `object`. Reference comparison is the right semantics for this kind of loop, and only one `object` operand is needed to get it. If I drop the left cast and keep `(object)oldHandler`, the comparison is still between a delegate and an object, so it stays a reference comparison rather than the delegate equality operator. I do not want to remove both casts. That would switch the loop to delegate equality, which compares invocation lists, and the loop could then end even though the swap failed.

The other two casts are plainer. In `Deserialize`, the `(System.Xml.XmlReaderSettings)null` passed to `obvaRel.Xsd.XmlReaderEx.Create` only matters if another overload with the same arity takes a reference type in that position. I still need to check the overload set of `Create`, because a bare `null` would be ambiguous and fail to compile, or bind to a different overload. In the anonymous-validation branch, `path` is already a `string`, so `((string)path) == null` is identical to `path == null`. The resulting path format, `nclpmtv` plus a `[index+1]` suffix when `index` is not null, stays the same.

The same cleanup runs through the sibling files. One spot there needs care: the `abk_dat_od` and `abk_dat_do` setters lose their `(object)` casts, and the comment says reference comparison is intended. That stays true only if the date-block type does not overload `==`, so I should confirm that. Tests should cover subscribing and unsubscribing handlers, including concurrently. They should also check that deserializing from a stream with and without `path` still works, and that validation violations for anonymous `nclpmtv` elements report the same indexed paths as before.